Cloning a stick deflection point wrapper gives a copy that does not match the source. The copy starts from a blank deflection point and takes its values from the inner point, not the wrapper. A clone should be a faithful duplicate, so edited curves copy correctly.

Right now Clone makes a new wrapper and gives it a brand-new, default JALRALIA_GAMEPAD_STICK_DEFLECTION_POINT. It then sets the clone's TravelDistance and NewValue from WrappedDeflectionPoint.TravelDistance and WrappedDeflectionPoint.NewValue. That causes two problems. Any other data on the inner point is lost, because the clone starts from defaults. And if the wrapper's own TravelDistance and NewValue can differ from the inner point's, for example edits not yet written back, the clone silently takes the inner values and drops what the wrapper shows.

I'll copy WrappedDeflectionPoint itself into the clone, then set TravelDistance and NewValue from the wrapper's own properties. That way the clone starts from the full source point and ends with the values the original wrapper exposes. I still need to check whether the point type is a struct. If it is, the assignment gives an independent copy. If it is a class, the two wrappers would share one instance, and editing the clone would change the original. A test should edit a wrapper, clone it, check that both values match, then change the clone and check that the original stays the same.